Several identifiers in the CAM lead and taper code have names that misdescribe them. There is a doubled "ModeMode" in the open-lead-mode UI helpers, a misspelled "exitLenthInit", and parameter and local names that don't match what they hold. These make the code harder to read and search. The names should be corrected with no change in behaviour.

The open-lead-mode helpers are called GetOpenLeadModeModeIndexFromUi and ConvertOpenLeadModeModeIndexToUiIndex. The repeated "Mode" is a typo. In this file that typo shows up where the settings snapshot fills OpenLeadModeIndex. Other places use the same helper too: the config builder, the lead-direction checks and the auto-start of custom lead editing. So I'm renaming them all at once, since any call site I miss won't compile. The body of the helper stays untouched, including the pinned-custom override that returns mode 3.

While I'm in here, I'm fixing other misleading names. exitLenthInit becomes initialExitLenLimit. The isolatedPath list and parameter become topPaths, because the list receives cloned routes for the top in 4-axis mode. skimPassCountForResidualMerge becomes mainPassCountForResidualMerge, since its comment says it counts main passes, SkimCount+1. TryPadSourceBottomForBridgeAlignment becomes TryPadSourceTopForBridgeAlignment, because it pads SourceTop. IsWedgeCornerStrategySelected probably also needs renaming to IsScrapProcessStrategySelected, and I still need to check its definition and every caller. This is renaming only, so the existing tests should pass as they are. A build is the main check.